In the service's read-only window, on the backups tab, clicking the button that loads a backup or the one that restores it while no backup is selected in the list throws a null reference instead of doing nothing. Both buttons should quietly do nothing in that case, leaving the shown orders and the data file untouched.

Both btget_Click and btrestore_Click begin by calling listBox1.SelectedItem.ToString(). With nothing selected, SelectedItem is null, so each handler throws before reaching ReadData or the File.Copy of the backup over data.xml. Restore is the more worrying one: it stops the service and overwrites the data file, so it must not get anywhere near that step with no choice made. The simplest fix is a guard at the top of each handler that returns when SelectedItem is null. I could disable the buttons whenever the selection is empty, but that means keeping button state in sync with the list. An early return covers every route into the handler, including PerformClick.

The test should open the form, switch tabControl1 to the second tab, pump events, set listBox1.SelectedIndex to -1, and then click btget and btrestore. It should then check that gridOrders still lists shop1 and shop2 in its orgid column, and that data.xml has the same text as before the clicks.